Every button click in the title screen plays its sound effect through a bare numeric index, `0`, and so do the resource, main-process and play screens. Nobody reading a call can tell which sound it is without opening the sound setup. It also makes a later reordering of the sound list risky, because every hard-coded index would silently start pointing at the wrong clip. The goal is that these UI click sounds refer to the cursor/click sound by a readable name. Behaviour must stay the same: the same sound plays at the same moments, including after mute toggles.

Right now the intro screen's update loop calls `SoundCode.playSE(0, true)` in every input branch. Those branches cover the new-game popup's cancel and submit, the new-game button, opening the popup, the two volume toggle buttons, writing a review, share, the four recommended-app links, the privacy-policy link and the jump to credits. The same literal `0` shows up in the other screens. That includes the error popup retry in the resource code, the trap-center and review dialogs in the main process, and the config, review-check and move-check popups in the play code. In all of them the index means the cursor/click sound, but nothing in the call says so.

The problem is readability, not wrong behaviour. The magic number ties every caller to the position of the click clip in whatever list `SoundCode` indexes into. If that list is reordered or a clip is inserted before it, each of these sites breaks with no compiler help. I want a named value on `SoundCode` itself, `SoundCode.CURSOR`, so callers say what they mean and the mapping lives in one place next to the clips.

I could define a local constant in each screen class, or an enum. A per-class constant would just copy the coupling into four files. An enum would mean changing `playSE`'s parameter type and touching every other `playSE` call in the project at once. A plain integer constant on `SoundCode` keeps the existing `playSE(int, bool)` signature untouched. It also lets me move call sites over incrementally. Other sound indices can get names later in the same style.

The key correctness point is that `CURSOR` must equal `0`. The click must keep playing exactly the clip it plays today, and that still needs a look in `SoundCode` when I add the constant. Ordering around the volume toggles matters too. The comments there say the click plays after `setBGMVolume`/`setSEVolume`, so muting is silent and unmuting is audible. I only replace the argument, and the call stays where it is, so that behaviour is preserved. The second argument, `true`, stays the same everywhere. Control flow, the `tf` comparisons and the animations are untouched.

Since this is a rename of a literal, I need to change every click site consistently in the same pass. Otherwise the codebase ends up half-named, which is worse for the next reader. Besides the intro file, that means the resource error popup, the main-process trap and review handlers, and the play screen's popups. Any remaining `playSE(0, …)` elsewhere probably belongs to this set too and should be checked. Other numeric `playSE` arguments I leave alone for now. I don't want to guess their meaning without checking the clip list.

For testing, the useful thing to pin down is that `SoundCode.CURSOR` equals the index the click sound previously used, so the mapping can't drift unnoticed. Beyond that, a quick manual pass through each converted button should confirm the same click is heard. The two mute toggles on the intro and config screens should still be silent when muting and audible when unmuting.